Comments across the licensing upgrade code still refer to upgrade sources by old names such as WithoutSLS, LicenseServer and InstrumentationManager. The enum values are now NONE, LMC, LAC_WITHOUT_SLS and LAC_WITH_SLS. The comments should use those same names, so readers can map each comment straight to the code path it describes.

In the view model constructor, UpgradeFromWithoutSLSOrFresh is true when InstallationEnvironment.UpgradeFrom is NONE, LMC or LAC_WITHOUT_SLS. The comment above it says "an upgrade from WithoutSLS", which is a name no enum member carries. The detection code has the same problem: it talks about LicenseServer and InstrumentationManager, and also "None" where the code uses NONE. The logic itself is fine. The only trouble is that the prose and the identifiers have drifted apart, and that makes the upgrade paths harder to follow.

I'm changing only comments and doc text, not the property name. Renaming UpgradeFromWithoutSLSOrFresh would probably ripple into bindings elsewhere, and it already describes what it does. In the view model I'll write LAC_WITHOUT_SLS to match the third clause of the condition. In the detection code I'll map LicenseServer to LAC_WITHOUT_SLS and InstrumentationManager to LAC_WITH_SLS.

The ReadPortsFromConfig summary needs more care. "InstrumentationManager upgrades only" should become "except for LAC_WITHOUT_SLS upgrades", and I still need to check that wording against the method body. No behaviour changes, so no tests are needed.